The bit-flag helpers for doors and walls on a dungeon cell are cluttered with redundant masking and casts: `& 0x1F` on shift amounts, and a cast of an int loop variable to int. They should read plainly while setting and clearing exactly the same bits.

SetDoor, ClearDoor, SetWall and ClearWall each shift 1 left by the Direction value masked with 0x1F. In C#, shifting an int already uses only the low five bits of the count, so the mask repeats what the language does and changes nothing. GetDeadEnd loops over an int d and still writes (int)d, a cast with no effect. The noise makes these helpers look as if they guard against something they don't. I'll drop both and shift by (int)dir and by d directly. The alternative of keeping the mask "for safety" buys nothing, because the result is identical for every int value.

Behaviour is the same for all inputs, including any out-of-range Direction, since the runtime masks the shift count exactly as the explicit mask did. SetDoor still calls SetWall first. GetDeadEnd still compares Walls against ~amask & 15 for d from 0 to 3. A test should set and clear each direction and check that only its bit in Doors or Walls changes, and that a cell walled on three sides reports the open side from GetDeadEnd.